The project has been renamed, but the personnel group service still lives under the old GalvoVan namespaces and depends on the BriletroDbContext type, held in a field named after it. This leaves the code base split between two names, which confuses readers and gets in the way of the rest of the rename. The service should sit in the BeasBusiness namespace, import BeasBusiness types, and work against BeasDbContext. How personnel groups are looked up, created, updated and deleted must not change in any way.

Right now this service declares itself in GalvoVan.Services.Implementations.Entities.PersonnelGroups. It imports Data, Mappings, Models and Repositories from the GalvoVan tree. It takes a BriletroDbContext through its constructor and stores it in a field called briletroContext. Every method goes through that field. GetByKeyAsync does an untracked, trimmed-key lookup. Creation rejects a duplicate trimmed key with an InvalidOperationException. Update uses a tracked query and saves. Delete first calls EnsureNotReferencedAsync, which checks Personnel for a matching PersgrpId. The XML summary also names BriletroDbContext in a cref.

The need is simply naming. The project now goes by BeasBusiness and its context is BeasDbContext. Any file left on the old names either stops compiling once the old types are gone, or keeps two vocabularies alive side by side. Nothing in the logic is wrong. The file just has to match the names the rest of the code base is moving to.

I could keep the field called briletroContext and only change its type. I could also keep a BriletroDbContext alias or subclass so that this file needs no edits. I'd rather not do either. A field named after a type that no longer exists misleads the next reader. An alias only postpones the same edit and leaves two names for one context. So I'll rename the namespace, the usings, the constructor parameter, the field and every reference to them, and update the cref in the doc comment so documentation builds don't warn about an unresolved reference. The sibling services, such as the other personnel group and personnel account plan services, get the same treatment, so this file should read like them afterwards.

Behaviour has to stay the same, and that's where I need to be careful. The trimming before each query, the AsNoTracking on the read path, the tracked query on update, the duplicate check and its exception message, the EnsureNotReferencedAsync guard before Remove, and the SaveChangesAsync calls all stay exactly as they are. Only the receiver name changes. The known gap between the reference check and the delete, which the comment already calls out, isn't something this rename should touch.

Other places probably need a look too. Dependency injection registration has to provide BeasDbContext, or constructing this service fails at runtime instead of at compile time. The IPersonnelGroupsRepository interface, PersonnelGroupMapper and the DTO and DB model types have to exist under the BeasBusiness namespaces for the new usings to resolve. Any test project or fixture that builds a BriletroDbContext, or imports GalvoVan namespaces, has to follow as well. A project-wide search for the old names should turn up anything left over.

For tests, I want the existing behaviour pinned down against a BeasDbContext instance. A padded key should find the stored group. Creating a group whose trimmed key already exists should throw. Creation should store the trimmed key. Update should persist the modified timestamp and user. Delete should refuse while a personnel record still references the group, and should succeed once nothing does. A resolution test that asks the container for IPersonnelGroupsRepository would also catch a registration left on the old context type.